Several game-flow tests still open menus and start actions by invoking handler methods directly ("call ... MenuButtons.ChangePage 0", "call ... SafeItem.OnClick"). This skips the real buttons, so a broken or miswired button would go unnoticed. The tests should press the actual UI buttons, the way a player does.

In the safes tests, two steps reach straight into scripts. One opens the safe by calling SafeItem.OnClick on the object at SafesPath. The other switches to the shop page by calling MenuButtons.ChangePage 0 on Canvas/HudBottomLayout. Both work even when the button itself is missing, inactive, covered or hooked to the wrong listener. The test driver already has a "click" command, so I'll use it: "click " + SafesPath for the safe, and "click Canvas/HudBottomLayout/ShopButton" for the shop. I'm dropping the page index 0 in favour of a named button, which also means the test no longer hides a magic number. The other test files that use "call" get the same kind of change.

The checks after each step stay as they are. The shop test still asserts that the shop's MenuContent CanvasGroup alpha is 1 and the battle page's is 0. That now proves ShopButton really leads to page 0. The speed-up test still reads safe.startTime after opening the safe. If the click lands during the 4-second entry video and gets swallowed, it will show up there, so that ordering is worth watching.